The default motion ids (idle, walk, damage, stun idle) and the size categories sit inside Monster. The new shared character states (damage, down, blast, upper, turning, resurrection) need the same motion vocabulary, but Monster owns it. Please move these ids to where any character can use them, in PascalCase naming. Every monster must keep playing exactly the same animations for idle, stun idle, walk and damage.

Monster declares two nested enums. SizeType is Small = 1, Middle, Large, LargeFlying, Num. DefaultMotionId is IDLE = 0, WALK, DAMAGE, SPL_IDLE. PlayMotionIdle, PlayMotionIdleStun, PlayMotionWalk and PlayMotionDamage cast these ids to int and pass them to GetMotionName. The new CharacterState subclasses work on any Character, so motion ids that live inside Monster are in the wrong place. Moving them to a shared definition lets characters and states use one set of ids instead of each keeping its own.

I am deleting both nested enums from Monster and pointing the four motion methods at the shared DefaultMotionId, using the members Idle, Walk, Damage and IdleStan. IdleStan takes the place of SPL_IDLE and backs PlayMotionIdleStun. I would rather not keep thin aliases inside Monster, because two names for the same ids would drift apart over time.

The integer values are the real risk. GetMotionName receives a plain int, so the shared enum has to keep Idle = 0, Walk = 1, Damage = 2 and IdleStan = 3. SizeType also has to keep Small starting at 1 and Num as its last member. If either shifts, the code still compiles but monsters play the wrong clip. The spelling IdleStan is unclear next to the method name PlayMotionIdleStun, but it is the member name I am using here. I still need to check the rest of the project for any reference to Monster.SizeType or Monster.DefaultMotionId, including the other partial parts of Monster, and update each one. A test should check that GetMotionName returns the same clip name as before for each of the four motions, and that the SizeType values match the old numbers.